The interactions code keeps using directives for namespaces it no longer touches, including Alliances, ThinBridge.Types and the MidLevelAttribute ones. It also builds its read-only attribute result from the IceLib internal dictionary wrapper rather than the shared collections library. This file should stop depending on those namespaces so the library builds against its real dependencies.

In this file the string-attributes getter wraps the result of GetStringAttributesImpl in PELMEDEX.IceLib.Internal.ReadOnlyDictionary, so callers cannot change the returned dictionary. The file also imports PELMEDEX.Alliances.Extension, PELMEDEX.ThinBridge.Types, MidLevelAttributeDemands and MidLevelAttributeNames. As far as I can tell nothing here uses them. They tie the assembly to namespaces it probably should not reference, and they can make type names ambiguous.

I am pointing the wrapper at PELMEDEX.Collections.ReadOnlyDictionary and using the fully qualified name, so a bare ReadOnlyDictionary cannot resolve to the wrong type while IceLib.Internal is still imported. The People code that builds _ChangedObjects gets the same switch. Several message files get a `Message` alias for the same kind of ambiguity. I still need to search the rest of IceLib for other uses of the internal wrapper. A test should confirm that the returned attribute dictionary still rejects writes and still holds the same keys and values.